The scripted Lockdown run in the Program class works, but it is hard to read and review. Helpers are named New and Add, locals are single letters or short forms (g, c, pb, tx, sm, gc), the using-aliases shorten nested types to Gate, Spawn, Entry and Mode, and whole setups are crammed onto one line. Anyone changing the scene setup or the contact check has to decode it first. The code should read plainly, with descriptive names and one statement per line, while the run behaves and prints exactly as it does now.

Program builds two scenes by hand: a main menu with award data, and a Lockdown level with a player, camera, spawner sets, game controller, score keeper, award listeners and a few trigger objects. It then drives frames, runs a simple box-overlap contact pass, and logs progress until the game-over screen appears. The logic is sound. What is wrong is how it reads. New creates an object that stays inactive until Wake unless it has a parent. Add attaches a component and runs an optional setter. Names like pb, b, g and c, and lambdas holding three or four assignments on one line, make even small edits slow to check.

I am keeping this a pure readability pass and changing no behaviour. New becomes MakeObject, Add becomes AddComponent, and the w and h parameters become width and height. Locals get full names: playerObject, camera, gameController, playerBounds, screenManager, tiltX and tiltY. Every multi-statement lambda and every braced one-liner, including the if/else in MakeObject, the guard returns, and the touch branch in Contacts, goes onto separate lines. I could go further and pull the Lockdown setup into smaller builder methods, but that would change the structure as well as the wording. The point here is that a reviewer can confirm nothing moved.

For the nested types I am keeping using-aliases, but naming each alias after the type it stands for: SpawnerGate, SpawnerDataEntry, DifficultyEntry and DMode. This keeps the long collection initializers in Lockdown readable without inventing new vocabulary. The test files take a slightly different approach and drop their aliases, spelling out DifficultyMode.DMode in full. That suits them because they use these types in only a few places.

The renames have a few traps I need to check. The static AddComponent<T>(GameObject, Action<T>) now shares its name with GameObject.AddComponent, but inside it target.AddComponent<T>() is an instance call and binds to the engine method, and all the other calls pass the GameObject explicitly. The locals named camera and collider sit beside the types Camera and Collider. C# is case-sensitive, so that is harmless. Call sites that use named arguments must switch from w: and h: to width: and height:. The parent: argument stays as it is. The award ID formula, (int)mode * 3 + (int)award + 1, and the comment tying IDs 1–3, 4–6 and 7–9 to easy, normal and hard must keep the same arithmetic. The tilt vector still uses the same clamp under the square root, and the contact test still compares doubled centre distance against summed sizes with <=.

The same cleanup is spreading through the test classes: helpers such as Heard, Marks and Spawner get descriptive parameter names, and local abbreviations like rt, pc and n are spelled out. Those changes are independent of Program, but they follow the same conventions, so the project stays consistent.

Since nothing should change at runtime, the check is that the console output stays identical. That covers the level-load lines with their timestamps, the touch lines for Pointonium, Hazard, Checkpoint and FinishLine in the same order and at the same times, the periodic position, state and lives line, and the final score read from the scoreKeeper object. With the random seed fixed at 7 and the same default tilt of 0.2 and -0.55, a byte-for-byte comparison against the current output is the right regression check. Any difference would mean a rename changed which member a call binds to.